The effect that marks a secret as one a character cannot reveal also passes along a "pleased character" that the secret never records or uses. It can even be null. The effect should only need the secret and the character, so the tracking call stops carrying data nothing stores.

Today `Do` resolves the secret and the character and, when both are non-null, calls `secret.TrackAsCannotReveal(character, PleasedCharacterLink.Get())`. The doc comment admits the pleased character is passed through as-is, even when null. Nothing in the secret's tracking records who is pleased, so the extra argument is dead weight. That also makes a null pleased character look like a meaningful state when it isn't. I'm dropping the argument and calling `TrackAsCannotReveal(character)` alone. I'm rewriting the summary to say the pleased character is not used. The null guards on secret and character stay as they are.

This means the `TrackAsCannotReveal` signature on the secret type changes too. Any other callers need to be updated, which I still need to check. I should also look at whether `PleasedCharacterLink` is still needed as a field or in serialized effect data, or whether only its use here goes away. A test should check that running the effect with a resolved secret and character tracks that character as unable to reveal. It should also check that nothing is tracked when either one is null.